When the app is reinstalled without choosing to delete old data, the user's config.ini settings are lost, even though the database survives. A reinstall should keep config.ini along with the database. Only an explicit "delete old data" install should reset it to defaults.

The existing test for reinstalling covers only db.sqlite3. A plain reinstall leaves its contents in place, and passing true to Install empties it. Settings in config.ini follow a different path. The installer probably writes a fresh default config on every install, so a user's changes disappear after any reinstall. I want the installer to treat config.ini the way it treats the database: write the default only when the file is missing or when old data is being deleted. I'd rather do that than back up and restore the settings, because it reuses the same keep-or-delete decision the database already follows.

The test writes "old" into config.ini next to the database. It then checks that a reinstall without deletion leaves the text unchanged. After a reinstall with deletion, it checks that the file once again starts with the "[TrackingANPR]" section header. The check is a StartsWith rather than an exact match, so changes to the default settings won't break it.